Callers that log an error along with a mix of named values, such as numeric sizes or offsets next to strings, have to turn each value into text by hand first. They want to pass item names and values of any type directly, so error logging stays short and consistent.

Today the error logging routes through WriteLog with LogTypeError, the file, function, line, message and login id, followed by up to eighteen string slots that hold item names and values in turn. Every caller with a long or int value has to format it itself. The ported transmission code and the data classes log offsets, sizes and codes often, so this conversion gets repeated at every call site.

I plan to add a WriteErrorLog overload that takes a params object array. Each element is turned into text with "{0}", and the call then fills all eighteen string slots of WriteLog. The slots that get no value stay null, so WriteLog probably needs a look to confirm that it skips null pairs. Formatting with "{0}" turns a null argument into an empty string and does not throw. A null array is fine because of the guard, and anything beyond eighteen values is dropped without an error. I prefer params object over one overload per type mix, because that would mean many overloads. Tests should cover mixed long and string values, a null array, fewer than nine pairs, and more than eighteen values.